Form 4972 has no test for the case where the ten-year tax option is chosen by itself. We want coverage showing that saving the page keeps the federal estate tax amount and the beneficiary amount that were entered, so these values are not silently dropped.

The test class already drives form pages through objReturn.SaveAndContinue and checks the stored columns with Value queries. For form 8615 it confirms that a field is stored as "0". Form 4972 has nothing similar for the year-election option. My worry is that picking one option in rdoF4972YeareInd, probably the ten-year method since its value is "2", could trigger save logic that clears or recomputes the related amounts. The estate tax and beneficiary fields sit near that choice and are the likeliest to be wiped.

I'm writing the test in the same style as the others. It sets the option set to "2", fills txtF4972FederalEstatetx with "300" and txtF4972Benificry with "75", saves, and then checks that form_4972 holds exactly those numbers in f4972_federal_estatetx and f4972_benificry. No production code changes here. If the assertions fail, the save path for this option still needs a look.